The BLE link code recognises sensor replies by comparing the command byte against bare hex literals: 0x05 for the version reply, 0x0B for the read-all-settings reply, and 0x0F, 0x2F and 0x3F for the error notices. The reconnect sequence likewise uses the raw numbers 11 and 12. Its comment even calls 12 the version reply, which looks wrong. Nobody can tell what these numbers mean without the firmware spec. Please give every reply check and reconnect step a protocol name that states its meaning. The bytes on the wire must not change.

Today the reply handlers check three bytes of the received frame. STX must be at index 0 and a command code at index 1. ETX must be at index 5 for the version and all-settings replies, and at index 2 for the error notices. The command codes are written inline as 0x05, 0x0B, 0x0F, 0x2F and 0x3F. The comments above SendVerCmd and SendAllConfCmd repeat the numbers, and they even point out that the version reply is matched on 0x05 "rather than the Ver enum value". STX and ETX already come from LinkDef, so the codes are the only anonymous values in these conditions. The relink state machine in the companion file has the same problem. It sets stDev.Send.Cmd to 11 at RELNK_ACT_STEP_END and waits for 12 in RecvRelinkWait. The comment there calls 12 the sign that the version reply arrived, which probably misdescribes what the step does.

The fix is naming only. I'll compare Data[1] against LinkDef constants: UINT8_CMD_VERSION_REQ, UINT8_CMD_CONF_READ_ALL_REQ, UINT8_CMD_ERR_SRAM, UINT8_CMD_ERR_FLASH and UINT8_CMD_ERR_MODE. Each one has to hold exactly the byte it replaces. I'll check that in LinkDef and add any that are missing. I'll also make them byte-compatible so the comparison with Raw.Data behaves as before. I'll reword the two comments so they refer to the names and not to the hex values. For the relink steps I'll use (byte)LinkEnum.Cmd.DataReq and (byte)LinkEnum.Cmd.DataReqAck. I'll also fix the comment to say this is a resend request and its acknowledgement.

I considered reusing an existing enum for the reply codes. The version comment is a warning against that: the reply code is not the Ver enum value. Reusing an enum whose numbers only look related would bring the confusion back. Dedicated link-level constants keep the reply bytes separate from the internal command enum. I'm leaving the outgoing buffers alone. The two-byte sequences beginning with 0x0D in SendVerCmd and SendAllConfCmd stay as they are. Renaming those is a separate job, and mixing it in would make this change harder to check.

The risk lies in the values, not the structure. A constant that differs by one bit would silently stop a reply from being recognised, and the handler would keep waiting for it. The error notices differ only in the high nibble (0x0F, 0x2F, 0x3F), so they are easy to mix up. In the relink code, DataReq and DataReqAck must equal 11 and 12. If they don't, the reconnect loop will retry every 500 ms until it hits its limit. The ETX positions are not affected.

A test should build frames for each reply type. Each frame gets STX at index 0, the expected code at index 1 and ETX at the right position (5 or 2). The test asserts that each frame is recognised and that a frame with a neighbouring code is rejected. A second test should drive the relink steps from RELNK_ACT_STEP_END through RCV. It checks that Send.Cmd takes the byte values 11 and then 12, and that the acknowledgement moves the step back to RELNK_ACT_STEP_INI.